The card-printing screen test (FrmImpresionCCPP) covers only the case where the procedure's resolution is on record: it checks that the preview carries the holder's data and MRZ lines. It never checks what happens when the resolution is missing. In that case the screen should refuse the procedure number. It should tell the user that the procedure has no Notification Certificate (Cédula de Notificación) on record and leave the card lines blank. Without a test for this, the refusal could stop working and nobody would notice. Cards might then be previewed or printed without their supporting resolution.

Right now ImpresionCarnesCPPyPTP_LaVistaPreviaLlevaLosDatosYLasLineasMRZDelCarne sets the director and opens FrmImpresionCCPP on a procedure whose official document 601 is registered as RESOLGERENCPTP. It then checks the messages the screen reports and the three MRZ lines. The only path exercised is the one where the resolution is found. The refusal branch that should fire when no resolution exists has no coverage.

I want to test that branch in the same run, before the good case. I take the DocumentoOficial with IdDocOficial "601" from SimServer.Servidor.Datos.Filas, holding Datos.Cerrojo while I look it up, and set its IdDocumento to something else, "OTRO". Then I open the form, type LM240060002 into ctlNroTramite, trigger ctlNroTramite_Validated, and read lblOCRB1. After that I set IdDocumento back to RESOLGERENCPTP so the rest of the test sees the data it expects. Changing the shared simulated data is simpler than setting up a second procedure. The existing finally only restores the director value. So if the refusal step throws before the restore, the document stays altered, which I accept within this test's scope.

The test should pin down two things. First, the blank MRZ line the screen produces for a refused number, "I<PER0000000000<<<<<<<<<<<<<<<". Second, that "El trámite no tiene registrada la Cédula de Notificación" is the first entry in vistos.Mensajes, followed by the same printer and preview messages as before. The MRZ lines of the good case stay unchanged. That confirms the restore worked and that opening the form a second time does not leave stale state.